The worker's event broker and notify consumers are always built with an empty connection URI, so they can't reach a real broker. Notifications that arrive also go nowhere visible. The worker should connect to a broker address the caller supplies, and it should print each notification it receives.

Right now WorkerEventBroker has no state. StartEventBroker builds a BusinessEventBroker with "" and StartEventNotify builds a BusinessEventNotify with "". A comment says that empty string is passed through to the base consumer and publisher, so the worker never gets a usable endpoint. I'll have the class take the URI in a constructor, keep it in a readonly field, and pass it to both consumers. Both then share one address and no value is hard-coded. Reading it from configuration inside the class would tie the class to a settings source. Whatever creates the worker probably has to change to supply the URI, and I still need to find those call sites.

For notifications I'll set CallBackEvenBusiness on BusinessEventNotify to an async lambda. It writes IdOperation and Data to the console and returns a completed task. That needs System added to the usings. A test should check that the URI given to the constructor reaches both consumers. It should also check that a received event triggers the callback.